The quadruple-coins test breaks whenever the enabled missions change, because it assumes the coin-collecting mission sits at index 2 in the player's saved set. It should always have a coin mission enabled and check progress on that mission, wherever it is indexed.

Today the test calls Igrac.PosleTutoriala, turns on quadruple_coins, restarts with Igrac.Ponovo, picks up coins, and then asserts that Ostvareno(2) equals 16. That hardcoded 2 assumes the mission at slot 2 counts coins. Nothing in the test guarantees this. The enabled-mission set lives in the "niz_omogucenih" prefs array, which is probably filled elsewhere and may be shuffled or changed, so the assertion passes or fails depending on saved state and not on the coin logic.

I'll find the coin mission's index in Misije_Glavna.opisi by matching tip_misije against Tipovi_Misija.Tip_D. I'm inferring that Tip_D is the coin type from the expected value of 16, so that mapping still needs a check against the enum. I'll write { 0, 1, misija } into niz_omogucenih before Ponovo so the restart picks up that set. Then the assertion uses misija instead of 2. This is better than reordering opisi or just changing the constant, because the test finds the mission itself. If no mission has Tip_D, FindIndex returns -1, and the test writes that -1 into niz_omogucenih without checking it first. The file also needs `using System` for Array.